Several local names in the investigator's visual component are misleading. The field holding the "Bip01 L Foot" bone is called checkFoot, which says nothing about which foot it is or why it is held. The quaternion used as the model's target facing when networked facing is on is called localVelocity, although it is a rotation and not a velocity. Readers tracing foot height or model facing get confused by these names. Give them names that say what they hold, and leave behaviour exactly as it is now.

In its setup code the component looks up the "Bip01 L Foot" bone and stores it in checkFoot. Each frame it copies that bone's world y into VisualFootHeight, or 0 if the bone is missing. Inside the update, localVelocity starts as Quaternion.identity. When NetworkFacing is set, speed is above .15 and velocity is non-trivial, it becomes a LookRotation of the velocity in local space. model.localRotation is then slerped toward it with a 1 - exp(-dt * 10) factor. So localVelocity is really the model's target facing, and checkFoot is simply the left foot bone. Neither name says that.

I plan to rename checkFoot to leftFoot, which matches the bone name, and localVelocity to modelFacing, which says what it drives. Both are private, so nothing else in the project can refer to them. The field is declared without an access modifier and without serialization attributes. That means a rename should not disturb serialized scene data, but I still want to confirm nothing is serialized under the old name. Every condition, threshold and bone lookup string stays the same. The null check on the foot bone stays in place, so VisualFootHeight still falls back to 0.

Similar naming cleanups are going into other files in the same pass, such as door to doorOperator in a test and step2 to stride in the navigator. I keep this file limited to renames. No new test is needed, because behaviour does not change. The existing checks of foot and head heights should still pass, and a clean compile confirms that no reference to the old names remains.